The proxy methods all cast the result of the resilient remote-call wrapper back from object. That means boxing, unboxing and runtime casts that can fail, for example when a null or a differently typed value comes back. Each proxy method should instead return its declared type straight from the wrapper, checked by the compiler.

Today, methods like Open, Open2 and GetVerificationStatus pass _ExecuteRemoteMethod through _PerformResilientAction. They then cast the object result to bool, OnlineImportInfo or int. A null result would make the bool or int unboxing throw. A service that returns a different numeric type would fail only at run time. The cause is that the wrapper is typed to return object. The fix is to make _PerformResilientAction generic over the lambda's result type. The inner _ExecuteRemoteMethod probably already carries the target method's return type. With that, every call site can just return the result, and the compiler infers the type.

Sprinkling (object) double casts, as one view model already does, would only hide the same problem. Changing the shared base means every proxy built on it should drop its casts together: the ping, retry and byte-count methods, IsExam, GetData and GetRemoteClientTypes. Void-returning calls probably need an overload of the wrapper, which I still need to look at. A test should check that the values come through with their types, including a false bool and enum values, and that retries still happen.